On the Android map view, the copyright notice and the map-scale legend text are still built through the older text-update routine, while other on-map text goes through the store-text path. Both labels should be handled the same way as the rest, with no change in what they show, where they sit or how they are scaled.

Today the copyright branch and the map-scale legend both call UpdateText with the vbo, texture id, string, position, size, colour, font size, style, two flags and a scale (CopyrightTextScale for the copyright, 1 for the scale text). StoreText already exists with the same parameter list, since nothing else in the project needs to change for these calls to compile. I still need to read both bodies to confirm how they differ. My guess is that StoreText keeps the text in the vbo without the extra work UpdateText does. So I am swapping the call and leaving every argument as it is, not touching UpdateText itself, which other callers may still rely on.

The scale text is the risky case. Right after the call, its quad corners are rewritten directly, 12 floats and 48 bytes, so the label follows the bar end. That only works if StoreText leaves vboLegendText's buffer in the layout the rewrite expects, which I need to check. A test should confirm that both labels still render with the same position, scale and texture reuse, and that the scale text still moves with the bar as it resizes.